The main menu's behaviour has little test coverage beyond one check of the saved stage marks. Nothing pins down how levels unlock: a stage that fails, whether on places or on its saved start mark, should stay open while the next stays locked, and progress saved in an earlier session should survive. Achievements and the leaderboard score also go unchecked, as do the small menu helpers: the stage counter, the champ button, the game-mode buttons and the eighteen stage buttons. These rules decide what players can reach and what they are credited for, so a regression in them would be costly.

The menu test class currently has one scenario. It checks that `startet18` ends at 36 and `et36` at 2. Nothing exercises how `MainMenu` turns saved keys into passed, open and locked levels, or what it reports to `PlayGamesPlatform`. I want those rules written down as tests, built on the same scene helpers the class already uses: `Program.MenuScene`, `Make`, `Program.Wire` and probably a `Levels(menu, n)` helper that reads each level's state.

For the level chain, I set up a passing stage 1 with `et1=1`, `et2=2` and `startet1=2`. Stage 2 then fails in one of two ways. In the first, its places are 3 and 4. In the second, the places are fine but `startet2` is 3 where the passing case uses 4. Either way I expect passed, open, locked for the first three levels and `champ` of 2. A theory with two inline rows states both ways of failing without duplicating the setup. A second test starts from `champ=3` alone, with no per-race keys. It expects two passed levels, the third open and the fourth locked, so progress from an earlier session is not recomputed away.

For scoring, I drive the saved champ through 2, 16 and 19. I expect `Globallider` to be 600, 3500 and 6300, with the reported achievement set growing from ACHIEVEMENT_ID_2 alone, to IDs 1 and 2, to IDs 1 through 3. Setting `et1` through `et18` to 1, so the places sum to 18, should add ACHIEVEMENT_ID_4 and raise the score to 11300. I compare the sorted keys exactly, not just check membership, so an extra achievement fails the test. Every reported value must be 100.0. I leave the exact award formula untested and fix only these outcomes.

The helper components each get a short test. `MenuIntChemp` with stages 4, 5 and 6 should read "0/2", "1/2" and "2/2" as `menu.champ` steps through those values. `completed` should stay inactive until after the last step. I give the counter a `UnityEngine.UI.Text` before `Start` so it has something to write into. `GetIntMain_Menu.ClickChamp` should copy `champs` into `MainMenu.champ`. `Get_int_Phase` should save `Odinok` as 1 for `GetInt_Phese` and 0 for `GetInt_Champ`. A freshly made `Main` should then show `T2` for mode 1 and `T1` for mode 0. I deactivate each `Main` after use so the next iteration's lookup probably finds the new one rather than the stale one. `GetIntMain` needs all eighteen `ClickN` handlers checked. I give each one a distinct `stet`, then read every `startetN` back afterwards, so a handler writing to the wrong key cannot hide behind a later one.

The "Job 2" to "Job 5" comments mark which menu piece each test covers. They follow the numbering already used in the race, screen and online test classes. The edge cases I care about are the two distinct failure modes, a champ that arrives without any places, and the fourth achievement depending on the place sum rather than champ alone.

The new tests use `Concat`, `Select`, `OrderBy`, `Enumerable.Range` and `List<string>`. I still need to check that the file imports System.Linq and System.Collections.Generic, and that the test doubles for `PlayGamesPlatform` expose an `achievements` dictionary. I also need to confirm that `PlayerPrefs` and that dictionary are reset between tests, since the achievement test compares exact key sets.